After a successful drop, the mouse cursor stays hidden: dropping an item into the bag, counting a note onto the counter, handing over an accepted change coin, or placing the voucher on the boy. The player then has no visible pointer for the next step and the game looks frozen. After each of these drops the cursor should be visible again. Also, when a change coin is refused because it is larger than the change still owed, the cash sound plays anyway, which suggests the coin was taken. A refused coin should make no cash sound.

Drag appears to hide the cursor while an item is being dragged and to show it again in OnMouseUp. That works when an item springs back. But several successful drops end the drag by destroying something. The bag drop, the accepted change coin and the voucher drop each destroy the Drag component. A counted note destroys its whole gameObject. In every case OnMouseUp never runs for that object, so nothing shows the cursor again and it stays hidden. The comments near these Destroy calls already explain why the component goes away, but they never mention the cursor.

I could make Drag restore the cursor from an OnDestroy or OnDisable hook. I would rather set Cursor.visible = true at each of the four destroy sites. Those hooks also fire on scene teardown and whenever an object is switched off for other reasons, and I don't want to work through those cases now. Explicit calls keep the restore next to the point where the drop actually finishes, and the existing comments can say why it is needed. For the note, I'll put the call before Destroy(gameObject), and I'll extend that comment. The refused-coin path is different: it keeps its Drag and springs back on release, so OnMouseUp still runs there and needs no extra call.

The second problem is the cash sound in the change-coin branch. Today the Cash_Sound play sits after the if that checks Returned_Amount <= Val1_assign, so it runs whether or not the coin is accepted. The existing comment even admits this. I'll move the play inside the accepted branch, after the thank-you handling, and change the comment to say that a refused coin plays no cash sound. The example in the comment still holds: with 3 owed, a 5 coin is rejected and a 2 coin leaves 1.

For tests, the job flow should assert Cursor.visible after each drop: after dragging the item into the bag, after counting the notes, after giving the change, and after dragging the Voucher onto Boy. A test that drags an oversized coin should check that "sound: Cash_Sound" does not appear in the log and that the coin still has its Drag. A test that drags a valid coin should still see the cash sound. Other parts of the project are changing at the same time, such as which shops are greyed out and unlocked. Those don't affect this file's drop logic, but the same test run should cover them.